The web admin's navigation tree no longer compiles against the current `UserLockRights` enumeration. It still tests for the flags `ProtectedAccountReadOnly`, `ViewMessages` and `ViewSessions`, which the enumeration no longer defines under those names. The menu should build again with the current right names. The Protected Accounts, Messages, User Sessions and Reports nodes should still appear only for users who hold the matching view rights.

Today the tree appends a node under `_chooseNode` for each area by AND-ing the user's `rights` with a single flag. It uses `ProtectedAccountReadOnly` for protected accounts, `ViewMessages` for messages, and `ViewSessions` both for user sessions and for the reports node. A comment says reports deliberately reuse the sessions right. The rights enumeration uses names like `ProtectedAccounts`, `MessagesRO` and `UserSessions` elsewhere, so these names probably no longer resolve. The view-level counterparts I switch to are `ProtectedAccountsView`, `MessagesView` and `UserSessionsView`.

I considered testing against the `...RO` or the write flags instead, as the permissions model does. Those have a different meaning than "may see this page", though, and this check is only about visibility, so I map each old view flag to its view-named replacement. The reports node must keep sharing the sessions flag, so both checks move to `UserSessionsView` together. The comment there still says "ViewSessions" and probably needs updating too. I still need to check that the new view flags are defined as bits that the write-level rights also satisfy. A test should pin down that a user holding only each view right sees exactly the matching node, and that reports follow the sessions right.